The main window offers no way to grade alternatives against the model. Its Calculate menu only runs the calculation and shows results, so the grading dialog and grading panel in the AHP control library cannot be reached from the application. Users want to score alternatives against the current weights, either in a separate window or in a panel beside the model that they can open and close from the menu. Grading must always use weights that are calculated from the model as it is now. If the model cannot be calculated, nothing should open.

Today MainForm builds its menu by hand. The Calculate menu has a single item, which calls ahpCtrl.Calculate() and, if that succeeds, ahpCtrl.ShowCalcResults(). The Group menu offers expert comparison. The library already has a grading form, FormGradeAndCal, and a grading control, GradeAndCalCtrl. Both take the model graphic, the document, the calculated judge matrices, the group-decision flag and a selection colour, but the main window never creates either one. Grading depends on the weights in CalcJudgeMatrixs, so before building either view I call ahpCtrl.Calculate() and stop if it returns false. Opening a grade view on stale or missing weights would be wrong.

I add two items under Calculate, after the existing one, so they sit at indices 1 and 2. The first opens FormGradeAndCal modelessly with Show(this), so the main window owns it and it stays alongside the model. The second toggles a GradeAndCalCtrl docked on the right. If the panel exists, the item removes it from Controls and disposes it. Otherwise it calculates and builds a new panel. I pass Color.DodgerBlue as the selection colour because I understand it to match MatrixInput's default, which AhpCtrl leaves alone, so the grade views look like the matrix input. I carry LicenseType over from ahpCtrl unchanged. This file needs a using for System.Drawing for the colour.

The panel should sit under the menu strip rather than beside it across the full height. I therefore move it to child index 1 after adding it. I believe that puts it in the docking order below the menu, but I should confirm that on screen.

The tests change to go through the real main window. They build a goal over two equal criteria, each over Alpha and Beta, with Alpha:Beta typed as 2/3, which gives weights of 0.4 and 0.6. They then click Calculate item 1 or item 2 and pick up the result. For item 1 that is the single FormGradeAndCal among the form's OwnedForms; for item 2 it is the single GradeAndCalCtrl among its Controls. The tests should confirm that the grading shows those weights. Worth adding: a second click on the panel item leaves no GradeAndCalCtrl, and a failing calculation opens nothing. The grade tests join the "modal dialogs" collection because their message box is closed the same way AhpCtrlTests closes its own.